The controls library does not build on its own. Many of its files still import namespaces from the wider app, such as view models, user utilities, localization, validators and old data-access layers, which the library no longer has. Some files also rely on data-entity types and on names that only resolved through those imports. I want every control to compile cleanly inside the library, with the same runtime behaviour, so the controls can be reused and built without the rest of the app.

This cell control's constructor binds image sources per platform, with Image on iOS and CachedImage on Android, through CellImageConverter. It then binds the visibility of image, imageOff and approvedUserRef to "OpenIndicator", negating it with NegateBooleanConverter for the last two. The file also imports beldeLin.ViewModels, which nothing in it appears to use and which probably no longer resolves in this project. That dead import is enough to break the build, so it has to go. The same cleanup is needed across the library: stale usings for Localization, Utilities.User, Converters, Resources and DBUtilities, plus missing entity types such as Profile, Size, ProductLink and CycleRange.

The three visibility bindings use a bare IsVisibleProperty, so they depend on how that name resolves from the enclosing class. I will write it as VisualElement.IsVisibleProperty. The call on image, imageOff and approvedUserRef is still the same SetBinding, and the property is what Xamarin.Forms defines on VisualElement, so qualifying it changes nothing at runtime. It does stop the reference from depending on the class hierarchy or on whatever other imports are in scope. Where another Size type is now imported next to Xamarin.Forms, an alias is needed for the same reason. The sibling cell in beldeLin.Controls.Controls has identical bindings and should be qualified the same way so the two stay consistent.

Beyond this file, the project still needs a look for any remaining reference into the removed namespaces, since one leftover breaks the build. The main check is that the library compiles. A behavioural test should pin down that with OpenIndicator true, image is visible and imageOff is hidden, and with it false the reverse holds. It should also confirm on both iOS and Android that the converter-driven image sources still resolve from EntityType and ApprovalStatusIcon.